When a card is keyed in on the terminal, the transaction reply labels the entry mode as a chip (EMV) read instead of keyed. The separate keyed flag already says "yes", so the two fields in the same reply disagree. Anyone reading the entry mode for reporting or reconciliation sees the wrong value. Keyed sales should report a keyed entry mode. The keyed sale path also needs test coverage so this stays fixed.

When there is no fallback, the reply mapping switches on `cardData.PosEntryMode`. For `CardEntryMode.Keyed` it sets `deviceTxnReply.entrymode` from `EntryMode.ChipRead` and sets `keyed` to "yes". The comment above it even describes keyed entries as reported with the EMV entry mode. The bug is simply that the wrong enum value is mapped. I could leave entrymode alone and expect consumers to check the keyed flag, but entrymode is the field callers actually read, so I'll map it to `EntryMode.Keyed` and update the comment. Fallback cases stay outside the switch. I'm not changing that behaviour, so a keyed entry under fallback still won't be mapped here. I should confirm that `Converters.FromEnumToString(EntryMode.Keyed)` produces a string containing "Keyed", because the test depends on it.

For the test, the `Run` helper gets a "keyed" job. It builds the same sale request for 12.34 and reuses the reply callback, but calls `ProcessKeyedTransaction` with a `DeviceKeyedTransactionConfig` that has `cfg_cvv2prompt` set to "1". A new fact starts the terminal with its defaults and runs "keyed". It asserts three things: the second line of the output starts with "Success/Y/", the output contains "/Keyed/", and the emulated terminal received a message that starts with "23." and ends with the FS character followed by "H". That last message is probably the keyed card-data prompt. I still need to check exactly what it represents, so the assertion matches the real protocol and isn't just something that happens to pass. The reply wait is asynchronous with a timeout, so a keyed flow that never ends fails the test instead of hanging it.